The company-loading flags enum has piled up many aliases for the same bits. Company1, Type1, Company3, CompanyLocal, CompanyProject, Representative, TypeRepresentative, VehicleManufacturer and others each duplicate an ID-named member. Different business-layer callers use different aliases for the same company, so it is hard to tell which company a call actually loads. The goal is one clear name per company slot, used the same way at every call site.

In the expression evaluation code, the lazy loading for a project's Company1 and Company2 passes LoadCompaniesSet.Type1 and Type2. The proposal's representative company passes TypeRepresentative, and the representative person uses LoadPersonsSet.Representative. These are only aliases. In the enum, Type1 equals Company1ID, Type2 equals Company2ID and TypeRepresentative equals RepresentativeCompanyID, so behaviour is correct. The problem is readability and drift: the same bit has up to five names across callers. I will keep the ID-named members and the composite All. I will also keep Company1AndCompany2, because one combined value is still used. The aliases go, and every caller switches to Company1ID, Company2ID, Company3ID, Company4ID or RepresentativeCompanyID.

The alternative is to keep the aliases and mark them obsolete. That would still leave several names for each bit, and the callers are all inside this solution anyway. Removing them outright makes the compiler flag every use I miss. That covers the proposal business code, the change-company handler, the modified-property switch and the bulk-load calls. LoadPersonsSet gets the same treatment: Representative becomes RepresentativePerson, and Signature1/Signature2 become PersonSignature1/PersonSignature2. I still need to check that those person members exist with the values I expect. Since no bit values change, a test only needs to confirm that the same companies and persons load for each property as before.